The ERP status values used across the code base are a tangle of overlapping English names. The same state goes by Success, Sent or Exported, failures by Error, ErpError or Failed, and "nothing yet" by None or Draft. Work-pattern assignment export, HR event export and user applications each use their own spelling, so it is hard to tell which states actually exist and whether two queries mean the same thing. The calendar pattern export should use the single, agreed set of Polish ERP status names, the same ones used elsewhere, without any change in what gets exported or how results are recorded.

In the calendar repository, the pattern export to ERP touches ErpStatus in several places. When a company has SchedulesRestrictStartDate, it gathers PatternPeriodApplicationUser rows for that company that end before the date and either have an InstanceId or are marked Success. The export candidates are rows with status Draft, newest EndDate first, capped at 350 Guids. While building the payload, a row with no user, no employee id, no cached work pattern or no ErpId on that pattern is set to Error and skipped. When the ERP responds, each returned item is looked up by EpGuId in patternKeys (the indexer throws on an unknown key) and set to Success or Error from its Status flag, along with ErpError and, for day and periodic patterns, InstanceId and CreatedDate.

The problem is vocabulary, not behaviour. ErpStatus is being reduced to one canonical set: Brak for "nothing to report", OczekiwanieNaWysylke for "queued", Wyslany for "sent" and BladWyslania for "send failed". Elsewhere Success, Sent and Exported all collapse into Wyslany, and Error, ErpError and Failed into BladWyslania. Here that means Success becomes Wyslany and Error becomes BladWyslania. The one less obvious case is Draft. For pattern assignments it means "not yet exported", which fits Brak, not OczekiwanieNaWysylke. The duplicates handler's None also becomes Brak, so Brak becomes the marker for "untouched".

I am mapping each old name to a canonical one rather than keeping the old members as aliases. Aliases would leave the same ambiguity and keep two ways of writing every comparison. The real risk is persisted data. If Draft and None, or Success and Sent, had different underlying integer values, stored rows may need a migration so that existing drafts still match the Brak filter and already-sent rows still match Wyslany in the restrict-date cleanup. I still need to check the enum's numeric values and any database conversion before I can call this a pure rename. I also need to check where new PatternPeriodApplicationUser rows get their initial status. If it is now anything other than Brak, they will never be picked up for export.

Every other user of ErpStatus must move at the same time, or the build breaks. That covers the HR event repository, the duplicates handler, the user application controller, and probably views, DTOs and front-end mappings that show or filter by these names. Any string comparison or serialized name, such as the status text in the "Nie można wysłać wniosku o statusie" message, will now show the Polish name. Consumers of that text should be checked.

Tests should pin down four things. Only Brak rows are selected for export, still capped at 350 and ordered by EndDate descending. A row missing its user, employee or pattern mapping ends up BladWyslania. Successful and failed ERP responses for both day and periodic patterns set Wyslany and BladWyslania along with the error text and instance id. The restrict-start-date query still includes Wyslany rows and rows with an InstanceId that end before the cutoff.